The rating-stars overlay on the track screen sits at x 135, the wrong horizontal place. It should sit at x 1844, so the stars show where the layout expects them. The device tests that check the drawn screens must expect that same spot.

Right now the gizmo sets `_g02.Bounds` to a ZRectangle that starts at x 135 and has a width of 21 pixels per star. The device test that rates track T1001 with two stars asserts that screens 1 and 2 draw "rating_stars-off_afib.png [135,258 42x15]". So the test pins the old origin, and it will fail once the overlay's x changes to 1844. The width logic stays as it is: 21 times the rating, hidden when the rating is zero or less. So the 42x15 size and the y of 258 in the test stay valid.

I'll move the hard-coded origin and update its comment, rather than compute the x from some parent layout. The code shows no such value to build on. In the test, both screen assertions change to [1844,258 42x15]: screen 1 is the first read-back and screen 2 is after the restart. This checks that the new placement holds across a reload. The other checks stay as they are, including the uploaded value of 50.